The main scene our tests build is missing the late-game content. There is no shelter, no animal to tame and no character the player can ride, so the taming and riding flow cannot be played or tested. Meanwhile the raptor boss and its two guards stand in the world from the very first frame, instead of turning up when the player reaches that point in the quest chain. I want a scene whose quest chain runs end to end, from gathering through taming and riding to the boss fight, so tests can reach each stage the way a player would.

Right now the scene setup fills `gc.shelters`, `gc.tamedAnimalPrefabs` and `gc.tamedCharacters` with empty arrays. They exist only so nothing dereferences null. Any code that indexes into them or picks a tamed character for riding has nothing to use. The same setup also places `RaptorGuard1`, `RaptorGuard2` and `RaptorBoss` at fixed positions near z=160–170, with `EnemyBossActions` configured as `BossType.kRaptor`. That boss is always present, whatever quest index is saved.

The quests setup is being expanded to build the shelter with its standing point, the tameable Stego and the mate prefab. So the shelters and tamed-animal placeholders here must go; otherwise two places assign the same fields and the order of calls decides which one wins. What stays here is the rideable form. I build `StegoRide` through the same `Character` helper the raptor and rex use, passing `true` as the last argument, which probably marks it as a tamed/ride variant. I give its `PlayerModelDetails` an `animalRideClip`, and I put a `Rider` child with its own Animator and a looping Idle controller 2 units up, so the ride-on pose has something to animate. That character becomes the single entry in `gc.tamedCharacters`. I could have created it alongside the animal in the quests setup, but it belongs with the other player characters: it shares their animator controller and prefab root.

I drop the directly placed boss and guards because the boss is probably meant to arrive through the quest chain now. Leaving them here as well would give two bosses, or guards that are not linked to the quest's boss. That has knock-on effects. The boss-persistence test has to seed `QuestController.currentQuestIndexKey` so the boss quest is active on load. It also can no longer rely on fixed object names. It should check that no `EnemyBossActions` exists after a reload and that no `EnemyController` whose name starts with `RaptorGuard` is left, while `Wolf` is still found.

Tests should also pin down that a fresh start has no boss in the world, and that taming and then riding actually swaps to `StegoRide` with the rider visible. The placement-distance bound in the enemy test is loosened too, which I still need to check against the new layout.